In this column property editor dialog, a failed Save gives the user no feedback. The error is silently swallowed, and Save and Close still closes the dialog, so the user thinks their edit went through when it did not. A failed save should report the error to the user. On Save and Close, the dialog should stay open so they can fix the problem or retry.

Right now `Save` copies the scratch instance's property value onto every instance as one undoable change, then requests re-rendering. The whole body sits inside an empty `catch (Exception)`. `SaveAndClose` calls `Save` and then `Submit` unconditionally, and its comment admits that Submit runs even when Save failed. So any exception disappears and the dialog closes.

I'll show the exception message in a `MessageBox` with the dialog's `Title` and an error icon. I'll also record success in a private `saveSucceeded` field: reset it at the start of `Save` and set it true only after the rendering requests finish. `SaveAndClose` then calls `Submit` only when that field is true. Changing `Save` to return a bool would be cleaner, but `Save` is probably bound to a command elsewhere as a void method. A field keeps that signature unchanged. Resetting the field on every call matters, so that an earlier success can't let a later failure close the dialog. A failure during re-rendering, after the value change, also counts as a failure and keeps the dialog open; I'm accepting that. A test should check that an exception inside `Save` leaves the dialog open after Save and Close, and that a clean save still submits.